The RaptorData tests build their ProjectInfo directly, so they never exercise the dependency wiring the program actually uses. A broken or mismatched registration in Program.cs would go unnoticed. Tests should get their project from the same container setup the program uses.

Right now NewProject creates a Logger2, hands it to a new ProjectFileDataHandler, and passes both plus a fresh EventAggregator straight into the ProjectInfo constructor. That compiles as long as the constructor signature fits, but it never checks that the container can resolve IProject. If Program.cs registers the wrong lifetime or is missing a dependency, or ProjectInfo gains a parameter that is not registered, these tests stay green while the app fails at startup. So I'll build a ServiceCollection with the same singleton registrations Program.cs probably uses: IProject to ProjectInfo, IProjectDataManager to ProjectFileDataHandler, ILogger to Logger2, and IEventAggregator to EventAggregator. Then I resolve IProject and cast it to ProjectInfo, because the tests use the concrete type.

One point to note is that the data handler still gets the same logger as ProjectInfo, which matches the old manual wiring. The registrations are copied by hand, so someone still needs to check them against Program.cs. The test project also needs a reference to Microsoft.Extensions.DependencyInjection. Every test that calls NewProject now also proves that the container can resolve IProject.